When the app runs under a culture whose time separator is not a colon (Finnish, for example), the last-sync time saved for a user account does not read back as the same date and time. It should round-trip correctly whatever the machine's regional settings are.

In the user update, `usacc.lastSyncData` is formatted with "yyyy-MM-dd HH:mm:ss" and no format provider, so the current thread culture applies. In that pattern ':' is the culture's time separator, not a literal. Under fi-FI the time comes out with dots, which is not the fixed format the comment says SQLite reads back as a DateTime, so `Sync_Get_DateTime` probably cannot parse it. The sentinel check is affected too: a default DateTime formats with dots, never equals "0001-01-01 00:00:00", and the empty time would then be written. A culture with a non-Gregorian default calendar could also shift the year.

I'll pass `CultureInfo.InvariantCulture` to both `ToString` calls. That keeps the stored text and the sentinel comparison unchanged and fixes the separator and calendar in one step. Quoting the colons would only handle the separator. A test should switch the thread to fi-FI, set a known time through `Sync_Set_DateTime`, read it back with `Sync_Get_DateTime`, assert it is equal, and restore the culture afterwards.